During the key migration, if re-adding the foreign key from FKWyborKontWyk to FKWyborKontDef fails, the routine carries on as if it succeeded. It should stop and report failure, so the schema is not left with a missing constraint while later steps go ahead.

Right now the call to this.analBazy.DodajFK("FKWyborKontDef", camposZ) ignores its result. I build the camposZ list of KluczeObce entries for FKWyborKontWyk_FKWyborKontDef_FK1 with cascade on update and delete, call DodajFK, and go straight on to the next part of the chain (Wzorce -> WzorceSzablony -> WartDomObrotyOkresy). DodajFK probably returns a bool, which I'm inferring from how the change will use it. If it returns false, the method still continues and may report success even though the constraint is missing.

The fix is to check that return value and return false from the enclosing method right away. That matches the method's own bool contract and stops the later steps from running against a broken state. I need to check how other DodajFK calls in this method handle their result and make them consistent. A test should make DodajFK fail for FKWyborKontDef and confirm the method returns false without reaching the Wzorce chain.